The configuration pane has no group command for a shape's paths, so the feature that draws arrows ("341") has nothing to name when it wants that group gone from its pane. A stable, labelled group command is needed on the shape view model so that code can refer to it.

The shape view model class in the NationalInstruments.Design namespace currently holds its opacity and view state and nothing for the configuration pane. The 341 arrows feature needs to remove the paths group from its pane. Without one shared command object, every caller would build its own, and because the pane probably matches groups by their command or UniqueId, a removal would miss the group it means. I will add a public static readonly ICommandEx built as a ShellRelayCommand. It gets the LabelTitle ConfigurationPaneCommands_LayoutPathsGroupCommand and a fixed UniqueId, "NI.ShapeViewModel:PathsShellGroupCommand". That follows the static relay commands the shell adds alongside it.

The command has no execute delegate because it only labels a group. I still need to check that a ShellRelayCommand with no delegates reports CanExecute in a way the pane accepts. The localized string resource may still need adding. A test should check that the command's UniqueId stays stable and that removing the group by this command actually takes the paths group out of an arrow's pane.